The detail footer's act list does not compile. Where it adds the "Find cover" act and the staff-side review act, it marks the button as primary with an argument name the footer item does not accept, and it passes null for the explanation. The build should succeed and the emphasis should stay as intended.

DetailFootItem is a positional record declared as (Act, Label, Why, Primary). Two call sites, the FindCover act and the ReviewStaffSide act, write `primary: true`. A positional record's constructor parameters carry the same capitalised names as its properties, so no parameter called `primary` exists and both calls fail. Both calls also pass null for Why, which is declared as a non-nullable string. I could rename the record's parameter to lowercase to fit the calls, but that would also rename the property. The footer code reads `act.list[i].Primary` and uses `with { Primary = false }`, so the right fix is to correct the two call sites to `Primary: true`.

In the record itself I make Why nullable, since the footer already passes null when there is no reason. I also default Primary to false so that ordinary acts can leave it out. Other call sites probably depend on that default, and they need a look. Tests should pin down two things. First, FindCover is primary only when `r.CanFindCover` is true, the shift is not cleared and `d2.End > now`. Second, once the review act is appended, it is the only primary item in the list.